The catalog editor does not build: it refers to unit-system values that the managed content enums do not define. The unit enums need names and numeric values that agree with what the catalog code expects, so new metric and imperial catalogs are created from the right template.

Today `CaMgdUnitSystem` declares `kAmbiguousUnitSystem = 0`, then `kInch` and `kMillimeter`, so inch is 1 and millimeter is 2. The catalog editor compares against `UnitSystemMetric` and `UnitSystemImperial`, which do not exist in the enum. I could add alias members with those names, but that leaves two spellings for one value. I'd rather point the callers at `kInch` and `kMillimeter`. I'm also fixing the values explicitly as inch 0, millimeter 1 and ambiguous 2, probably to match the unit codes the underlying catalog layer uses. Anything that stores or casts these as integers needs a look, because the old numbering changes.

In the measuring-unit enum I'm renaming `eMil` to `eMil6400`, probably to make clear it is the angular mil with 6400 per circle. Every reference to `eMil` needs updating. A test should pin the numeric value of each unit-system member. It should also check that the new-catalog path copies the imperial template for `kInch` and the metric template for `kMillimeter`.